Parts of the wrapper are hard to read. Variables have meaningless names like b1, b2, tmp and pbuttonValue, some calls pass bare command numbers, and some bit-packing expressions carry casts that add nothing. Anyone reading the buffer allocation, sequencer or render code has to work out the intent by hand. I want the code to say what it means, without any change in behaviour.

In this file, the memory-allocation path reads the absolute-X and absolute-Y AOI flags into b1 and b2. It then sizes the buffer to the full sensor if either is set. Nothing in those names tells the reader they are the GetAbsX and GetAbsY results, so I am renaming them bAbsX and bAbsY. The condition stays b-X or b-Y, and so does the status check after each call. In the 10-bit fill loop, each component is masked with 0x3ff, and the second and third are shifted by 10 and 20. The shifted values are already ints, so the explicit Int32 casts are probably redundant. I am dropping them and keeping the same masks and shifts.

The same cleanup goes through other files. The sequencer calls use the named command constants instead of 3, 4, 7 and 8, which lets me delete the comments that only explained those numbers. pbuttonValue becomes pPath, and tmp in the render overloads becomes lastMemID. None of this is meant to change behaviour. A test should check that the buffers allocated with absolute positioning on and off keep their sizes, that the packed 10-bit pixel values are unchanged, and that the sequencer commands reach the driver with the same values.